The activation helpers in this form and in the utility class contain needless ceremony. Locals are declared with placeholder values and then immediately overwritten, results are stored in temporaries only to be returned on the next line, and empty verbatim strings are prepended to drive letters. The code should read more directly, with behaviour, messages and return values staying exactly as they are today.

In activateWindows and activateOffice, slmgrPath and osppPath are declared as null and resultMsg as an empty string. Each is then assigned straight away from an awaited Task.Run call to ProjUtil.FindSlmgr, FindOspp, SetWindowsKmsHost or SetOfficeKmsHost. The initial values are never read, so they only add noise. I will declare each variable at the point of the await. The later checks stay as they are: the string.IsNullOrEmpty test on the path and the IndexOf comparisons against the success messages in resultMsg.

The utility class has the same pattern, so I am cleaning it in the same pass. The JSON login helpers assign the deserialized ResponseJson to obj and return it. SetWindowsKmsHost and ActivateWindows put the RunCommands output in result and return it. FindSlmgr and FindOspp build paths as @"" + disk + @":\...", where the empty verbatim prefix does nothing. FindSlmgr also initialises vbsPath to "" before the Path.Combine call. Returning the expressions directly and dropping the empty prefix gives the same strings and the same values.

There are no new edge cases, because every removed initial value is overwritten before anyone reads it. A regression test should confirm that the directory probing and the recursive fallback build the same paths as before, for example "C:\Windows\System32". It should also check that the form methods still return false with the same messages when a script path is empty or a result lacks the expected text.